Across the util code, the catch blocks that translate a caught .NET exception into its Java form keep that result in a local named ex2 (and in one place ex5 and ex6). The name says nothing about what the variable holds, so these handlers are harder to read and review than they should be. The variable should get a name that says it is the mapped exception. Behaviour must stay exactly the same.

In this file, the read path and the save path each catch Exception and pass it to ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.None. If the result is null, the original is rethrown with a bare throw. Otherwise a CFacilitiesException is thrown, code 103 with "can't read [" or code 104 with "can't save [", and the message includes the file path and CException.eMiniInString of the mapped exception. The local that holds the mapped exception is called ex2, which reads as a meaningless second exception and not as the translated one. I'm renaming it to mappedEx. It is purely a rename: the null check, the bare rethrow, the codes and the message text all stay the same.

The same pattern occurs in other catch blocks across the util and logging code, so I'm applying the same name there for consistency. That includes the locale fallback handler, where the caught exception is ex5 and the mapped one is ex6. There I rename them to ex and mappedEx, which is fine because each catch variable is scoped to its own block. I need to check that no mappedEx already exists in any enclosing scope, or the compiler will reject the shadowing. No new test is needed, since behaviour does not change. The existing tests on the read and save failure messages should still pass unchanged.